The project does not build. Several parts of the partial class Mz3w7R5D declare parameters and locals with type names that match none of its declared structures. The templates, suppliers, participants and feedback records should all use the structures the class already defines, so everything compiles and stays consistent.

Right now WorkshopTemplate, Supplier, SessionLog, Participant and ParticipantFeedback are Private nested structures of Mz3w7R5D. The other partial files refer to names that resolve to nothing: r5YHe2w, Sw87Dgk, k7T9Yyn, d4PAb2t and Template. In those files I'll point every reference at the real structure: ImportFeedbackRecords, PromoteParticipant, AddWorkshopTemplate, the New WorkshopTemplate With initialisers, ImplementSmartSupplierManagement and the rest. Some calls use names that also don't resolve, such as Ex85Bcq7 and Xf7n8WCd. I'll switch them to the descriptive ones (LoadThemeSpecificTemplates, CalculateWorkshopEfficiency) and fix the comment that mentions Xf7n8WCd.

Private would be enough for code inside the class. Some uses probably reach outside it, though. For example, s.SuppliedMaterialCount() looks like an extension method, and that would have to live in a module. So I'll make the feedback, participant, log and template structures Friend. Supplier becomes Public, probably because something public takes it as a parameter; I still need to check which member that is. Fields and copy semantics stay the same, and copies still share one Materials list. A build should confirm that every reference resolves. A test should check that a rebuilt template still shares its Materials list with the old one.